Tapping Upload again on a local project that is already uploading should do nothing, but today it can queue a duplicate upload. The in-progress check does not match how uploads are recorded elsewhere, so the guard is ineffective. Uploads started from any flow should be recognised consistently.

OnUploadPressed asks ProjectsInProgress.IsInProgress with SelectedListTypeIndex.Local and ProjectActionTypeEnum.Upload. The code that records an upload uses different list keys: the upload-started handler adds under SelectedListTypeIndex.Manual, and the required-fields completion flow adds under SelectedListTypeIndex.Saved. Because the lookup is keyed by list type, the tap guard probably never sees either entry, so _uploadDelegate still runs and duplicate uploads queue. The enum members used here also seem to be changing across the codebase, alongside renames such as the queue task types and the Shared.IoC container path.

I will use one key everywhere: SelectedListTypeIndex.LocalList with ProjectActionTypeEnum.UploadEstimate. That means updating the add, remove and IsInProgress calls in the started, finished, cancel and error handlers, including the while loop that clears repeated entries, and the Add in the Required flow. I prefer this to checking several list types in the guard. With one shared key, an add from any flow is matched by the removes.

A test should tap Upload twice while an upload is running and expect one queued upload. After the upload finishes or fails, a third tap should upload again.